The code carries several misspelled identifiers that make it harder to read and search. The public method for building printable topic text is spelled `CerateTopicInfo`, the bracketed mixed-operation generators on `VolumeUtils` have a doubled "d" (`MulAnddParentheses_1` and similar), and local and field names like `Lcentimeter` and `aduioSource` are garbled. These names should be corrected across the project so that callers, tests and the generator class agree, with no change to the questions produced or how they are printed.

`PrintTopic` exposes `CerateTopicInfo(int index, int num)`, and its doc comment repeats the typo as "Ceratings". Inside, `MetersAndCentimeters` uses a local `Lcentimeter` whose "L" prefix is unclear and means nothing. The bracketed mixed-operation case calls four `VolumeUtils` methods whose names all contain "Andd". These are spelling problems only. Each method already behaves correctly, but the names are awkward to type and easy to mistype. A grep for "AndParentheses" misses them.

I'll rename in place instead of adding correctly spelled wrappers. Wrappers would leave two names for the same thing, and every caller is inside the project, so nothing outside depends on the old spellings. That makes it a coordinated rename. `VolumeUtils` gets `MulAndParentheses_1`, `DivAndParentheses_2`, `DivMulAndParentheses_3` and `DivMulAndParentheses_4`. `PrintTopic` and `NumCompute.KuoHaoHunHe` both call these and need updating, and so do the `Repeat(...)` lines in `VolumeUtilsTests`. `TitleChoose` calls `CerateTopicInfo`, so it changes too. While I'm in there I'll also fix the `aduio*` fields in `NumCompute` and `mixedOperatioText`/`mixedOperatioEx`. The `Utils` definitions still need a look so they match. I'll leave the "Aduio/select" and "Aduio/beep" resource paths alone, because they point at asset folders and renaming them would break `Resources.Load`.

The question strings and the arithmetic stay exactly as they are. The existing divisibility assertions in `VolumeUtilsTests` should keep passing under the new names, and that is what the tests should pin down. Any leftover reference to an old name will show up as a compile error, so a clean build confirms the rename is complete.